The helper that displays the meeting title is named `MeetinTitle`. The name is misspelled, reads as if it were the `MeetingTitle` property, and does not say what the method does. Give it a clear name that says it shows the title, with no change in behaviour.

`MeetinTitle(string)` is a private method. It checks whether the `MeetingTitle` property is non-null and non-empty and then updates the UI with it. Several places call it: the settings reset path passes an empty string, the language-change path passes `MeetingTitle`, and the code that reads `model.data.meeting.title` from the API response calls it too. The method name differs from the property name by one missing letter, so at every call site it is easy to confuse the action with the data. It also gives no hint that anything is being displayed. I'll rename it to `ShowMeetingTitle`, which is spelled correctly and describes the action. I considered renaming the property instead, but that would touch far more code.

This is a pure rename. The body stays as it is, including its odd habit of checking the property instead of the `meetingTitle` parameter. So behaviour cannot change, and no new test is needed beyond confirming the build succeeds. Every call site in this file has to be updated. I should still search the project for other references, although the method is private and probably has none outside this file.